The vehicle modification test no longer reflects how the run works. After the run button is tapped, a synthesis effect now plays before the result base appears. The test keeps tapping the run button and expects the base to come up directly. The test should instead let the effect play through untouched, then tap once at its end and check that the base shows. It should still check that the server took 100 gold and one engine.

Right now the test calls TapUntil on "T_btn_kuruma_kaizou_kaizouzikkou" until "T_btn_kuruma_kaizou_keizoku" shows. That repeats taps on the run button while the screen is changing. Once the GouseiTypeA effect sits between the run and the result, those repeated taps can land on the effect and skip it. The test should not depend on that. The character level-up test has the same flow and now plays the effect through untouched, so I'll follow its pattern here.

First I tap the run button once with Host.TapObject and assert it succeeds. Next I wait until "for GouseiTypeA" shows. Its clips have no art, so they end at once, but I still give it a fixed idle wait with Until(() => false, 120) before I tap. Then TapUntil with no target object, meaning a tap on empty space, should bring up "T_btn_kuruma_kaizou_keizoku". Failure messages switch to f.Log() so a stalled effect is easy to diagnose. The state checks after that stay as they are: gold at 100, and the engine's item_kaizo_lv at 1. They pin down that the server did the work behind the effect.